In the voice media server settings control, a path typed into or browsed for the SMDR or ACD simulation file field is stored and validated but never marks the data source dirty. The flag that suppresses dirty marking during the initial load stays set for the life of the control, so edits can look unsaved or be lost. After the control has finished showing the stored paths, user edits should mark the data source dirty again. The browse buttons also create file dialogs that are never disposed, and they should release them once the user has chosen.

The control keeps an isLoadingFirstTime flag. The SMDR path-change handler stores the text into SMDRConnection.SimFilePath, calls Validate, and calls MarkDirty on VoiceMediaServerDataSource only when the flag is false. The comment beside that check already states the flaw: nothing clears the flag once it is set. The load routine has a try/finally whose finally turns RaisePropertyChangedEvents back on for the SMDR, ACD and Traffic connections. The flag is never reset there or anywhere else, so every later edit is treated as part of the first load. Validation still runs, but the dirty state never changes. The ACD path handler probably has the same guard and still needs a look to confirm.

The right place to clear the flag is that same finally block. By that point both text boxes have been filled from the stored paths, so the text-changed events that come from loading have already fired. Clearing the flag before re-enabling property-change events lines the two pieces of state up: loading is over, and notification is back on. Putting it in finally rather than at the end of the try means an exception partway through loading cannot leave the control stuck in its no-dirty mode forever. The cost is that an exception might leave the boxes half-filled and still allow later marking, which is acceptable. I considered comparing the new text against the stored path instead of using a flag, but the flag already exists and is checked, so resetting it is the smaller fix. I update the comment to say that LoadState clears the flag once both paths are shown.

One edge case needs checking. If loading can run more than once, for example when the data source is swapped, the flag would need setting again before each load. It still needs a look whether LoadState ever sets it back to true, or whether it only starts out true.

Separately, both browse handlers create an OpenFileDialog and never dispose it. Each click leaks a component until finalisation. Wrapping each dialog in a using block fixes this without changing behaviour. The text box is still written only when ShowDialog returns OK, with MainForm as owner, so on cancel the field and the stored path stay as they were.

Tests should pin down four things. Loading the control does not mark the data source dirty. Editing the SMDR path after load does mark it dirty. The ACD field behaves the same way if its handler has the same guard. Cancelling the browse dialog leaves the text and SimFilePath unchanged.